The dashboard's sample-source handling no longer matches the regenerated ALS schema types. The vial-source choice values it switches on have new names. The code must build against the new enumeration, and tray and turret vial requests must still display as they do now.

This switch on src.ItemElementName handles the two vial-fetch cases, Turret1Vial and TrayVial. It casts src.Item to a vial number. When that number is above zero, it formats the slot text with TRAY_VIAL_N for the tray case and TURRET_VIAL_N for the other case. The ItemChoiceType2 enumeration now names these choices TrayLocation and TurretLocation, so this code no longer compiles. The sibling switch on SampleSource.ItemElementName is being moved to the same names at the same time.

My fix is a straight rename that keeps the ternary's sense intact: TrayLocation selects the tray string and anything else selects the turret string. I'm not reordering or merging anything. Swapping the two values would silently mislabel vials, so a test should check that a tray source with a positive vial gives the tray text and a turret source gives the turret text. It should also check that a vial of zero or less still uses up a slot and leaves its request text cleared.